When an action point's limits are changed while it is already limited (for example, a second limit is added), clearing every limit leaves the action unreachable. Settlers can then never use that action again. Once all limits are lifted, the action should go back to the reachability it had before it was first limited.

The limiter-change handler in SettlerActionController forces IsUnreachable to true while _limitterManager.IsLimited, and otherwise restores _wasUnreachable. The trouble is that it overwrites _wasUnreachable with oldFlag on every call, and oldFlag is probably the IsUnreachable value read at the start of the handler. Say the flags go from 0 to 1, then to 3. On the second change the action is already forced unreachable, so oldFlag is true and the saved state becomes true. When the flags drop to 0, the action restores that forced value and stays unreachable.

My fix is to capture the pre-limit state only on the transition from unlimited to limited. I track the last seen IsLimited in a new field, and I save oldFlag only when that field was false. Changes that happen while staying limited then keep the original saved value. Changes that happen while staying unlimited no longer overwrite it either. A test should set Flags to 1, then 3, then 0, and check that IsUnreachable is true while limited and false at the end.